When the tree generator grows hanging vines beneath leaf blocks, it clobbers the shared height variable. Any leaf placement after the first vine then lands at the wrong height, which corrupts tree shapes. Each vine should hang without disturbing the position used by the rest of the generation loop.

Right now, for a leaf position with empty space below, the vine loop steps downward by decrementing `y` itself. Each step adds a block to `blocksList`, sets block data 106 at the offset column, and reads the next block with `GetBlock`. It stops once it finds a non-empty block. Because `y` is also the coordinate the surrounding code works from, it stays lowered after the loop ends. Later leaf offsets and later vines in the same pass probably compute from that wrong height, so subsequent foliage drifts down by however far the vine reached.

The fix is to start a local `vineY` from `y` and walk that down instead, leaving `y` alone. The loop body is unchanged apart from using `vineY` in place of `y`. Restoring `y` after the loop would also work, but it is easier to get wrong. The existing comment about the loop depending on `GetBlock` eventually returning a non-empty block still applies. A test should generate a tree where several leaves grow vines and check that every leaf keeps its intended height.